Linked directory users are imported with credentials whose authentication type comes from a nested enum inside IdentityProvider, and that enum's Active value is being retired. Imported and matched credentials should use the shared authentication type's Domain value, so domain logins keep resolving consistently.

Today the import code does two things with IdentityProvider.AuthenticationType.Active. It uses it to find each linked user's existing credential with First, which throws and rolls back the whole import if nothing matches. It also uses it to stamp new SecurityCredential rows, cast to byte. The nested enum is going away in favour of the shared AuthenticationType, where the domain login is named Domain. So I switch both the lookup and the creation to AuthenticationType.Domain. If only one of them changed, new credentials would be written with one value and looked up with another, and First would start failing on the next import.

The casts stay as they are, int for the comparison and byte for the assignment. Whether Domain has the same numeric value as the old Active needs a look. If it differs, stored rows may need migrating, because First would otherwise throw for every existing linked user. Other references to the nested enum probably need the same swap. A test should import a linked user twice and check that the second run finds the credential and updates its Login instead of throwing.